The IL hook events for the achievement server classes (for example, the Engi quick boss kill achievement) make each add and remove depend on a delegate type from the matching On hook class. Those On types have unclear names such as dsr or dsx, and they have nothing to do with an IL manipulator. This ties every IL event to the On hook types, so renaming or regenerating those types can break IL hooks that never use them. IL subscription should depend only on the target method and the manipulator passed in, and it should keep hooking the same methods as it does today.

Today each IL event accessor, such as OnInstall, OnUninstall, OnBossGroupDefeatedServer and ctor on EngiKillBossQuickServerAchievement, calls HookEndpointManager.Modify or Unmodify with a generic type argument. That argument names an On-side hook delegate type (dsr, dst, dsv, dsx). What is passed in is an ILContext.Manipulator, not that delegate, so the type argument seems only to select a generic overload. The cost is a compile-time link from the IL namespace to the On namespace. A rename or reshuffle of those oddly named On types would break IL events that do not depend on them at all.

The fix I want is to drop the type argument and call the plain Modify and Unmodify, which take the method and the manipulator. I could instead keep the generic form and tidy up the On type names, but that still couples the two sides, and every IL accessor would still need editing whenever the On side changes. Removing the argument ends the coupling and leaves the MethodBase lookup as the only thing that identifies the target.

The method lookups must stay as they are. OnBossGroupDefeatedServer still needs the BossGroup parameter type to pick the single-argument overload. Over in the Chef RolyPoly file, CharacterMotor_onHitGroundAuthority still needs MakeByRefType on HitGroundInfo, or the lookup returns null. In each accessor, add and remove must build the same lookup, and the MajorMultikill comment already warns about exactly that. The same edit applies to the Chef, KillBossQuick and MajorMultikill IL classes. In KillBossQuick, the doc comment that says the event is "keyed by OnBossGroupDefeatedServerHook" has to be reworded, since that type no longer appears. Other IL hook files probably follow the same pattern and still need a look so the cleanup is consistent.

A test should subscribe a manipulator to each changed event and check that it runs against the expected method, including the overloaded and by-ref cases. It should then unsubscribe and check that the manipulator is gone. It should also confirm that none of the lookups resolve to null, because a null target would only show up when a mod first subscribes.